Renaming a NeoBeat should rename all of its stored episodes and mark them not uploaded before the rename call finishes. Today the call can return while those updates are still running, or never apply them. Callers and tests then see stale aliases and upload flags, and any failure goes unobserved.

UpdateNeoBeatAlias loads every episode with the matching NeoBeatSerialNo, then calls episodes.ForEach with an async lambda. ForEach takes an Action, so the lambda is async void. Each iteration runs until its first await on _database.UpdateAsync and then hands control back. ForEach returns at once, and the method's task completes while the updates are still in flight. An exception thrown inside the lambda is not observed by the caller. With many episodes, for example a hundred, a caller that waits on UpdateNeoBeatAlias and then reads the table can still find old aliases or IsUploaded set to true.

The fix is a plain foreach that awaits each UpdateAsync in turn. That makes the method finish only after every row is written, and errors reach the caller. I could gather the tasks and use Task.WhenAll, but the sequential loop is simpler. The updates probably go to the same connection anyway, so running them in parallel gains little. A test should insert many uploaded episodes for one serial, wait on the rename, and then check that every stored episode has the new alias and IsUploaded set to false.